When a ManifestReader is reused, loading a manifest that has no body element leaves the previous document's body and payload in place. A new body whose data fails to decode also sits beside the old payload. Each Load should describe only the document just read, so readers never report stale content from an earlier manifest.

Today Load rebuilds the entries list, but it returns early when FindBodyElement finds no body, and the body and payload fields keep whatever the last document set. The class summary and the inline comment even document this carry-over. On the body path, body is assigned the freshly created object before the data element is decoded, while payload is left untouched. So invalid base64, or no data element at all, leaves the new body paired with the old payload. The cause in both cases is that the fields are only overwritten on success, never reset.

I'll clear body and payload in the no-body early return. I'll also reset payload to null right where body is stored, before data decoding starts, so any failure or missing data leaves no payload. Resetting once at the top of Load would also work. But the body-in-standard-namespace path and other branches may rely on ordering, and I'd rather leave them alone. The summary and both comments need updating to say "cleared". Tests should load a full manifest, then one without a body or root element, and expect null body and payload. They should also load one with a body but corrupt or absent data, and expect the new body with a null payload.